When several log calls arrive at the same time from different threads, or from more than one Logger window, the writes to the daily log file collide. This causes I/O errors or interleaved lines. Concurrent logging should append each message to the file cleanly, one whole line per call.

The Logger window sends each message to the RichTextBox through a dispatcher call. It then strips newlines and passes the text to AppednToFile on the calling thread, so the file append has no coordination at all. If two threads log at once, both open the same file in the log folder under LocalApplicationData. One can hit a sharing violation, or their lines can mix together. The UI part is already serialized by the dispatcher. The file write is the only part left exposed.

I wrap the AppednToFile call in a lock on a private static readonly object. It is static on purpose, because separate Logger instances created on the same date write to the same file, and a per-instance lock would not cover that. A lock is simpler than routing file writes through the dispatcher or a queue, and it keeps the current synchronous behaviour. It does not help when another process writes the same file. A test should log from many threads in parallel and check that no exception is thrown and that every message appears as its own intact line.